The hierarchy converter misbehaves in several everyday cases. An item that raises PropertyChanged with a null name, the usual "everything changed" refresh, makes it throw. Removing an item from the source list resets that item's parent id to the unassigned value, when it should keep the parent id it had. After a Reset of the source, such as Clear(), bound views keep showing the old root and unassigned collections. Items that outlive a dropped converter can also fail when they change later. All of these should just work, so that views and item data stay consistent.

The item-changed handler compares the property name with `propertyName.Equals(ParentIdPropertyName)` and `propertyName.Equals(IdPropertyName)`. A null name, which by convention means all properties changed, throws there. Using the static `string.Equals` treats null as matching neither name. That fits here: a blanket refresh does not say that the parent id or id changed, so the item stays where it is. I prefer this to re-reading every property on a null name, which would be a bigger change in behaviour.

Removal from the source is supposed to leave the item's data alone. `OnItemsChangedItemRemove` sets `suspendChangesOnItem`, but only AssignItem honours it. Taking the item out of its NodeCollection still reaches `UnassignItem`, and that writes `UnassignedParentIdValue` back to the item. I'll make `UnassignItem` also skip the suspended item, using `object.Equals` so value-type or null items compare correctly. The comment on the remove path should then say that both are suppressed.

The Reset path is only half done. `ClearAllCollections` clears only the root collection and then drops `childrenById`. Child collections are never cleared, so their items probably stay tracked, and `childrenByItem` keeps stale entries that point at dead collections. I'll clear every collection under `suspendUnassign`, iterating over a copy because clearing may touch the dictionary, and then empty both dictionaries. `CreateAllCollections` builds new root and unassigned collections, so anything bound to `RootItems` or `UnassignedItems` still holds the old ones. I'll raise PropertyChanged for both names after rebuilding. Separately, the node collection's item handler has to tolerate a base collection that has already been collected, so that an item outliving its converter does not throw when it changes.

Tests should pin down several things. An item raising a null-named change does not throw and stays in `RootItems`. A removed item keeps its old ParentId. Clearing the source raises exactly the "RootItems" and "UnassignedItems" notifications. Changing an item after its converter has been dropped and collected does not throw.